After a cached response is cleared, later cached requests with the same 140 code but different arguments should still be answered, including two identical ones issued back to back. Callers that clear and then re-query must reliably get every answer.

The existing test issues two identical cached requests, checks that both callbacks receive "hello" while only one message goes out over the socket, then calls ClearCachedResponse. Nothing checks what happens after that clear. My guess is that clearing probably resets the stored response but leaves some per-code pending or waiting state behind, and that this state is keyed or reused poorly. If so, a fresh pair of requests with new arguments would never reach their callbacks. The CachedResponseRequest implementation still needs a look to confirm the exact cause before I change anything.

For the test, I reuse the same answers list after the clear. I issue two requests for "strRobocloudError"/"strUnableLoadSetting" with code 140 and run two frames with EngineHost.RunFrames. The list should then hold four entries, which shows that both new callers got an answer and not just the first. At the end the test clears the cache again, so no state leaks into other tests that share the static cache.